The TravelMgr wrapper class uses a set of native field and method handles for its fields, properties and methods, but those handles are never declared as members of the class. So the class cannot compile, and nothing that depends on TravelMgr can build. The same gap shows up in several other wrapper classes. TravelMgr should declare every handle it uses, with the same names, so the project builds again. Its static setup should then fill those handles once, and the existing accessors and method calls should work without any change to their behaviour.

TravelMgr already has a static constructor whose summary says it resolves every native handle once, before any other member is used, and that it sets the class pointer first. The accessors and method wrappers in the class probably read handles with names such as NativeFieldInfoPtr_unlockPlant and NativeMethodInfoPtr_GetText_Public_String_Int32_Int32_0. No field in the class carries those names, so every assignment in the static constructor and every read in the accessors points at an unknown member. The fix that matches what the code expects is to declare them.

I will declare them as private static readonly fields of type global::System.IntPtr. A readonly static can be assigned only in its initializer or in the static constructor, and that fits the documented rule that each handle is resolved exactly once. The global:: qualification keeps the style the class already uses and avoids any clash with an Il2CppSystem type of the same name. I will put the block right after the pointer constructor and before the summary comment, so the declarations sit next to the code that fills them.

Another option is to resolve each handle lazily at its point of use, for example behind a property or a cached lookup. That would go against the ordering the summary states, and every accessor would then pay for a check. It would also break the pattern the other classes follow. AchievementText, GardenWorld, GardenWorldData, HammerMgr, SnowMap and its nested types, and AlmanacZombieCtrl all get the same kind of block. Keeping one shape across all of them makes the wrappers easy to compare.

The names must match the uses exactly, including the ones that look misspelled. These include ulockTemp, allStrongUltimtePlant and GetStringUltimtePlantIndex_Public_Static_Int32_PlantType_0. If I "correct" any of them, the reference breaks again. The list covers the nineteen fields from Instance through debuffIconPairs and the property getter get_DebuffCount. It also covers the instance methods and the static helpers, such as IsCurseBuff, IsRogueBuff, GetPlantTypeByAdvBuff and the Get…Text family, plus the parameterless constructor. I still need to check that the static constructor assigns each declared handle, and that no use refers to a handle I have left out. A handle that is declared but never assigned would stay zero and fail only at run time.

Other parts of the project need the same treatment. The companion classes get their own declarations. SnowMap also becomes unsafe, because it unboxes through raw pointers. The files not listed here probably need the same review: each class whose static constructor or accessors refer to handles it does not declare. I will go through the build errors class by class rather than assume the list is complete.

A test should first confirm that the project compiles. At run time it should trigger TravelMgr's static constructor, for example by touching TravelMgr.Instance. It should then check that every declared handle is non-zero after that. This catches a typo between a declaration and its lookup string, and catches a handle that was declared but never assigned. A light call into a static method such as GetUnlockText, and a read of DebuffCount on a live instance, would confirm that the method handles point at the right native members.